Sending a device command through the device command protocol today means the caller has to build the framed byte array itself, with the subsystem at byte 1. I want callers to pass a subsystem and its arguments directly and still get the same protocol result and the same stream of announced waits.

Right now DeviceCommandProtocol only accepts a ready-made ByteArray. DeviceCommand(cmd) forwards to DeviceCommand(cmd, out delay), which streams each announced wait to the caller, and isDynamicProtocol reads bit 0x80 of cmd[1]. That puts the framing on every caller, and a caller who frames by hand can easily place the subsystem somewhere other than byte 1. DevCommands already builds this frame from a subsystem byte and an argument array. So I am adding a pair of overloads that take the subsystem and arguments, frame them with new DevCommands().DeviceCommand(subsystem, arguments.ToArray()), and delegate to the existing ByteArray path. Keeping the delay stream logic in one place avoids duplicating it.

A test should check that the subsystem overload produces the same frame as building it through DevCommands by hand. It should also check that a subsystem with bit 0x80 set is handled the same way through both entry points, and that the out delay stream is passed through. Empty arguments need a check too. Existing call sites that frame by hand can probably move over, but each one still needs a look.